The top-bar buff indicators on the official league view for the team-facility and improved-locker operations take a flag that now means whether the buff is enabled, not merely toggled on. The league schedule summary still passes that flag by its old meaning and name, so these calls no longer line up with what the view expects. The summary should drive both top-bar buffs from their remaining rounds as before: enabled when rounds remain above zero, disabled otherwise.

Right now the schedule summary code checks `summary.remainAddFacilityRound` and `summary.remainImproveLockerRound`. When a value is above zero it writes the round count into the matching Count label using `League_manage_text20`, then calls `officialLeagueView.SetTopBuff` for `ADD_FACILITY` or `IMPROVE_ROCKER` with the boolean passed by name as `isOn`. When the value is not above zero it calls the same method with false. The view's `SetTopBuff` parameter is probably being renamed to `isEnable` as part of the wider change. Because these call sites use a named argument, they stop compiling, or stop matching the view's meaning, until they use the new name.

The fix is to pass the flag as `isEnable` with the same true/false values. I'm keeping the named argument rather than switching to a positional bool, because a bare `true`/`false` between an enum and a count would be hard to read. The round count still goes through unchanged in both branches. The grid icons are still toggled separately by `SetActive` on `remainAddFacilityRound > 0`, and by probably the same kind of check for the locker buff. The zero case stays disabled, and a negative count would follow the else branch too. I still need to check the other callers of `SetTopBuff` for the same rename. A test should confirm that a positive count enables the top buff and zero disables it, for both operation types.